When one of the rank identifier dialogs (margin data, constituent data, account performance) opens with an identifier in the older "entity;rank;rank type" form, it should select that rank type and show the rank. A rank above 20 should be kept, up to the chosen type's maximum. Otherwise users reopening older identifiers get a changed rank, or a dialog they cannot confirm.

These forms probably read only the current identifier layout, or set the rank before the rank type is known. Until a type is chosen, the rank control still carries the designer's maximum of 20, so a stored 25 is probably cut to 20. If no rank type ends up selected, the OK button stays disabled. I want each form to recognise the three-part legacy string and select the rank type first. It should then apply that type's maximum, and only after that assign the rank. That keeps 25 where the type allows it and clamps it where it does not. Limiting the value to a fixed 20 would be wrong, because each rank type has its own upper limit.

The test should build all three forms from the same rank types and show them modeless, so the selection logic runs. It should check entity or market for the margin and constituent forms, and rank type and rank for all three. For the margin and constituent forms, "BottomByPrice" with 25 should stay 25. The account form should pick "TopByVolume" and bring 25 down to 10, which is presumably that type's maximum.